In the stock-out voucher save routine, the local variable holding the value read from getCurrentJournalVocherOP is called brcd. That name suggests a branch code, not what the value actually is. It should carry a name that matches its meaning, so readers and maintainers of save() are not misled.

In save(), a string brcd is filled from the first cell of the first row returned by gen.getCurrentJournalVocherOP(txtDoc.Text). The comment says it must be read before delete_ent_for_update runs, so that CalCardValidate gets the value stored before this save rewrites the entry. Later it is passed as the second argument to gen.CalCardValidate(txtDoc.Text, brcd). The name brcd reads like a branch code. Given the query it comes from, it is probably the current journal voucher number, so I rename it journalNo. I am inferring this from the method name, and a look at getCurrentJournalVocherOP and CalCardValidate's parameter would confirm it.

This is a pure rename of a local variable. It is declared and used only inside save(), so no other code has to change. The read order before the delete stays the same. So does the empty-string default when no rows come back, and the double query call. The behaviour should not change, and a test only needs to check that save still passes the same value into CalCardValidate.